The fuel pump is wrong in three ways. Its charge label shows the number of litres as if it were dollars. Buying a full tank takes one flat unit price no matter how much fuel goes in. The cab's fuel-menu button nudges the truck sideways instead of opening the pump menu. Players need to see and pay the real price of a refill, and open the menu from the cab without the truck moving.

Today `MyFuelPumpMenu` already works out `currActualFilledFuelTotalCharge` as litres times `NormalFuelPrice`. It then writes `currActualFilledFuel` into the charge text. `BuyFuelWithCash` gates on cash at or above `NormalFuelPrice` and subtracts only that amount, even though one pass fills the whole tank. So the menu reads "60 $ " for a 40/100 tank, and the buy costs a single unit. The current test pins that behaviour by starting with 100 cash and expecting 90 afterwards. `MyFuelPumpDetector.OpenNormalFuelMenu` adds 0.2 on world X to the active vehicle's position when it should open the menu.

I'll show the total charge in the label, and use it both for the cash check and for the deduction. The cash check after the five-second wait has to use the total too, so a refill can't go through on cash that only covers one unit. The detector button should call `ChangeNormalFuelMenuStatus(true)`. The scene also needs a "Fuel Menu" button under DrivingButtons, wired to the detector.

The test should give the player enough cash for the full refill, probably 700, and expect "600 $ ". After buying, cash should be 100 and the saved `fuelLevel` should be 100. The free ad refill should leave cash alone. Before that, clicking "Fuel Menu" should show FuelPumpMenu with the truck's position unchanged, and "Close Pump" should dismiss it.